The mouse-wheel zoom handler wraps its index clamping in an (int) cast that does nothing. Math.Max and Math.Min over ints already return an int. The redundant casts add noise and trip analyser warnings, so they should go without any change to zoom behaviour.

The wheel handler has two branches, one for FullZoom and one for Metres. Each first snaps the current value to the nearest entry in levels or steps. It then moves the index one step up or down depending on the sign of e.Delta and clamps it between 0 and the array length minus one. The index comes from Array.IndexOf, and the step is an int conditional, so Math.Max and Math.Min use their int overloads. The (int) cast around them is redundant. I remove it in both branches. I keep the clamp itself and do not switch to something like Math.Clamp, so the expressions stay as they are apart from the cast.

Behaviour cannot change, because the same overload is chosen. The tie rule described in the comments still holds: zoom 3 snaps to 2 and a wheel-up then gives 4, and 1000 metres snaps to 800 and a wheel-up then gives 500. A test should pin down those two cases. It should also cover the clamps at both ends, where a wheel-up at the last level and a wheel-down at index 0 each stay put. A similar redundant cast cleanup, of Action casts in a tuple array, probably goes alongside this in another file.